Two spots in the JavaScript-generation code carry conditions that can never change the outcome. One is a check repeated inside a loop that already tests it. The other wraps a `for` loop that would simply run zero times anyway. Simplify both so the generator is easier to read. The emitted output must stay exactly the same.

In the routine that trims entries from JsList, the `while` loop already runs only while `JsList[num].IndexOf("]") < 0`. The same test inside the body is always true, so `RemoveAt(num)` can be called directly. The behaviour holds. Lines are removed at index `num` until a line containing "]" moves into that slot, and that closing line is kept. In the button-handler generation, the `ListCount() != 0` guard around the `for` loop adds nothing, because `f < buttn.ListCount()` already skips the body when the count is zero.

Removing the guards is enough. There is no reason to restructure further, since both blocks already express the intent. One edge case stays as it is: if no line contains "]", the while loop can still run past the end of the list, with or without the inner check. A test should confirm that the generated JsList output matches byte for byte, both for a button with list entries and for one with none.